Three problems in the MoMo Pay settlement flow need fixing. When checking transfer status, the request text we serialize and keep as ExternalRequest contains the API user password, which should not be recorded. When a delivery callback has no matching settlement-after-delivery record, a background transfer job is still queued for nothing. And the callback and commission records get their TransactionAmount from a raw string parse that probably yields the wrong value, or fails, for fractional amounts. It should be the delivery amount in the smallest currency unit.

In the status check, momoPayConfigurations is built with both MomoPayApiUser and MomoPayApiPassword and then serialized into ExternalRequest. So the stored request text carries the password. Host.SendMessage still needs the password, so I can't just drop it. I'll leave it out of the initializer, serialize, and only then set MomoPayApiPassword on the same object before sending. The recorded JSON then has the user but no password, and the outgoing call is unchanged. A test should check that ExternalRequest has no password value while the object passed to SendMessage does.

In the callback handling, GetByTxnIdAndMerchantRefId can find no row for the given TransactionId and MerchantRefId. Right now a null childMerchantReq is still handed to BackgroundJob.Enqueue for TransferDeliveryAmount, which would probably fail later inside the job, far from the cause. Returning early when it is null, before the try block, is the simplest fix. Whether that miss should also be logged is worth a separate look.

For the amounts, both the saved MomoPayCallBackRequest and the commission callback record use long.Parse(subDelivaryAmount.ToString()). If subDelivaryAmount is a decimal with a fractional part, that parse throws. Even for whole numbers, it is not in piasters. The right figure is probably delivaryAmount converted with Utilities.AmountConverter.ConvertToLongPiaster using curFrac, as other amounts in this area probably are, so both records should use that. Tests should pin down a fractional delivery amount: for example, with two currency fraction digits, 12.5 should become 1250, and the two records should carry the same value.